The challenge floor code in the world scene keeps its per-tile data in private fields with cryptic two-letter names (`_es`, `_eq`, `_et`, `_eu`, `_mg`). Reading or changing the floor logic means first working out which array holds the colour, which holds the tile state, which holds the timestamps and what the boolean means. I want these fields renamed to descriptive Portuguese names, matching the comments and the `MuralhaCeleste` naming around them. The floor must behave exactly as it does now: same colours, same state transitions, same timing and same redraw behaviour.

The challenge floor is a 20 by 20 grid of 400 tiles. Its state lives in parallel arrays indexed by `x + y * 20`. `_es` holds each tile's colour index into `MuralhaCeleste.Cores`. `_eq` holds a small state code: 0 is normal, 1 is active and pulsing toward white, 2 is fading (rising and shrinking over 1.2 s), and 3 is gone, with the scale forced to zero. `_et` is the time at which an active tile starts to fade. `_eu` is the time it began fading. `_mg` is a flag that says the instance colours and transforms need rewriting. `UpdateChallengeFloor` sets it when `MuralhaCeleste.Comandos` is non-empty, returns early when it is false, and at the end stores `ai` into it so the redraw continues while anything is still animating.

Nothing here is broken. The problem is that the names carry no meaning, so every reader has to rebuild this map from the switch cases and the command handlers. The comments are already in Portuguese ("ativo", "apagando"). So I'll use Portuguese names that say what each field holds: `_corDoPiso` for the colour, `_estadoDoPiso` for the state, `_apagaPisoEm` for the fade deadline, `_pisoApagandoDesde` for the fade start time, and `_redesenharPiso` for the redraw flag.

The code itself suggests a bigger refactor: collapse the four parallel arrays into one array of a per-tile struct, and turn the magic state numbers into an enum. That would read better. But it touches allocation, the `Array.Clear` calls in the reset path and in the "R" command, and every comparison such as `_estadoDoPiso[i] <= 1`, which leans on the numeric order of the states. I want this step to be a pure rename that can be checked by eye with no change in behaviour. A restructuring can follow on its own. For the same reason I'm leaving the short local names (`bk`, `yo`, `dx`, `ml`, `mm`) alone for now. They are limited to a single method and cause less confusion than the fields.

Every use has to move together. That covers the initial colour pattern and the clear in the reset method, the redraw gate and the per-tile loop in `UpdateChallengeFloor`, and each branch of `ApplyFloorCommand`: the row assignment from digits, "R", "K", the fade-all-except-colour case, and the single-tile activation. The field declarations elsewhere in the file need the new names too. I should also search the rest of the project in case another partial of `WorldScene` or some debug tooling touches these fields. They are private, so probably nothing outside this class does, but partial classes can spread across files. I must also make sure none of the new names collides with an existing member or local.

The edge cases are about keeping semantics identical, not new behaviour. `Array.Clear` on the state array must still reset only states, not colours, so "R" brings tiles back without recolouring them. "K" must still only promote tiles in state 0 whose colour differs from the argument, and must clamp the delay with `Math.Max(0, r)`. The fade case must still catch tiles in states 0 and 1 but not tiles already fading or gone. Characters in a row string that are not digits must still mark the tile as gone. The final assignment of `ai` to the redraw flag must stay, or the flag would never be cleared and the floor would keep redrawing every frame even when nothing is animating.

A test should pin down behaviour through the public path rather than the fields. Feed a "K" command with a colour and a delay, then advance time past the deadline and check that the tiles of other colours move to fading. After a further 1.2 s, check they end up at zero scale. Also check that "R" restores them with their colours unchanged, and that a non-digit in a row command hides that tile. If the project already has a test like this, it should pass unchanged after the rename.